In the BPMN editor transactions, the method that computes an anchored child's new bounds stores the result of `RulesUtil.GetRectangle` in a temporary `rect` only to return it on the next line. This should become a direct return, with no change in behaviour, so the code is easier to read.

The method builds `point1` from the anchor's left edge or the new shape's location, depending on whether `AnchorPosition.Left` is set. It builds `point2` from the anchor's right edge or the new shape's bottom-right corner, depending on `AnchorPosition.Right`. It then asks `RulesUtil.GetRectangle` for the rectangle spanning the two points, puts it in `rect`, and returns it. Nothing reads `rect` in between, so the local adds noise and nothing else. Returning the call's result directly keeps the values the same.

I am not touching the point calculation or `EnlageAnchoredChildren`, even though that name is misspelt. Renaming it could affect callers or overrides, since it is `protected virtual`, and that needs a separate look. Because this is a pure refactor, existing tests for resizing anchored children should pass unchanged. It is still worth one test confirming the returned bounds for left-only, right-only and both-side anchors.